The generated PvE test map only covers one scenario feature: a timer that logs a message after a minute and ends the battle in a win. Nothing in it opens a dialogue, defines a side quest, or reacts to unit deaths filtered by unit tags. Those parts of the mission data get no exercise from this map. The PvE map should also open a short two-line intro dialogue shortly after the start. It should carry a side quest that counts creeps killed by the player's hero. The existing one-minute win stays as it is.

Today the pve branch adds a single folder under MapDataBehaviourConstants.TRIGGERS_FOLDER_NAME. It holds one Timer trigger with ACTIVATION_TIME 60 and two actions at TimeOffset 0: a LogMessage with "The line held" and an EndBattle with EndBattleResult.Win. The non-pve branch and the NavMeshes folder are untouched. The only gap is how little of the scenario format the PvE map exercises.

I'll keep the one-minute win trigger exactly as it is and add two siblings in the same folder. The first is another Timer trigger with ID 2, RunOnce true and ACTIVATION_TIME 1. It has a single ShowDialog action with ID "Intro". Its Items folder holds two entries. One is a non-controlled "Commander" line aligned left via PVEImageAlign.Left. The other is a ControlledUnit line aligned right. This covers both kinds of speaker and both alignments. The second is a UnitDeath trigger with ID 3, RunOnce false and a Cooldown of 0, so it can fire on every kill. I'm writing Cooldown as a StorageDouble while the timer values are floats. I should confirm the reader accepts that type.

The unit filters are the fiddly part. Each tag filter is written twice: once as a binary entry holding the UTF-8 bytes of the tag, and once as a folder named through ScenarioTriggerConstants.GetFunctionFolder with a "Tag" string. I'm copying the shape the scenario reader appears to expect. Why both forms are needed is unclear to me, and I'll check it against the loader. The filters are "Creep" for the target and "Hero" for the killer. The other approach the code suggests is a new trigger type. I'm avoiding that because the existing UnitDeath trigger plus tag functions already express "a Hero killed a Creep".

Next to the triggers I'll add a "Quests" folder. It holds one quest "Slayer" with ID 1, one star, a progress message, MainCondID 1, and a "Done" condition "Creeps slain" with Count 3. The condition names the trigger it counts through TriggerId, and the comment says the third trigger does the counting. So before finishing I need to confirm how TriggerId is resolved, whether against a trigger's ID field or its position. It has to land on the UnitDeath trigger and not on the intro dialogue timer, and I'll set the value to match. The first trigger's own ID should also be checked, so that no two triggers share one.

A test should load the generated PvE map and assert three things. There are three triggers, and the win timer is unchanged. The dialogue has two items with the expected controlled flags and alignments. The quest's condition refers to the UnitDeath trigger with the Creep/Hero tag filters. The mission should still end in a win at 60 seconds, whether or not the quest completes.